The cloud connector manager no longer builds against the current connector-service management library. The library renamed the members of several enums it shares with the manager: the sync issuer type, the connector health status and the directory sync mode. This form still uses the old names. It also reads the DirSync-enabled flag and the domain label and name as static members of `Main`, although these are now per-instance state. I want the form to compile again, and each status, mode and issuer to map to the same text and menu state as before, so the dashboard stays correct.

Right now this form compares the event issuer with `IssuerType.ManualSync` in `IsSyncNow`. `GetConnectorStatusText` maps `Status.NormalOperation`, `Down`, `SecretReset` and `Late` to their resource strings, and `EnableDisableSync` asks for `Mode.Normal` when enabling. The menu-refresh code and the label setup read `Main.IsDirSyncEnabled`, `Main.DSDomainLabel` and `Main.DSDomainName` statically. None of these enum members match the management library as it is now, so the form cannot build. The static accesses are also wrong: the getter behind the enabled flag now reads `this.curDsMode`, so it is instance state and has to be reached through `this`.

The fix is mostly a semantic mapping, and each entry needs care so that no status shows the wrong text. A manual "sync now" request is now issued as `IssuerType.Administrator`. Healthy is now `Status.Normal`. For the failure states, a connector that missed one check-in was "Late", so `MissedOnce` keeps the Late text. One that missed repeatedly was "Down", so `MissedMultipleTimes` keeps the Down text. A failed authentication is what the "secret needs to be reset" message describes, so `FailedAuthentication` maps to it. `NeverConnected` keeps its name. For modes, the active state that used to be `Normal` is now `Enabled`, and `Disabled` is unchanged. The same renames show up elsewhere in the project (`Paused`, `IncrementalSync`, `ADLDS`), so I am renaming consistently, not choosing names case by case.

I considered two shortcuts. One is casting through the underlying integers. The other is asking for obsolete aliases in the library. I am rejecting both. The numeric order of the renamed enums may not match the old one: the log-level list elsewhere is being reordered for exactly that reason. Aliases would also keep the old, vaguer names alive. Comparing against the real member names is explicit, and a future rename will fail the build rather than mislabel a status.

Some edge cases have to keep their behaviour. A null issuer must still count as "not manual", and the null check before the comparison stays. A status outside the mapped set must still reach the existing fallback branch of `GetConnectorStatusText`. The pause/resume caption must still show Pause only in the one active mode, now `Mode.Enabled`, and Resume for any other non-disabled mode. The enable/pause/disable menu items still key off `Mode.Disabled`, which did not change. The confirmation logic in `EnableDisableSync` depends on the current mode, not on the target value, so switching the target to `Mode.Enabled` should not change when the dialogs appear. I still need to confirm that against the service-side handling of the new mode value.

Other pieces have to move with this. The `System.ServiceProcess` import is no longer used here, and I am dropping it, along with the other stale imports in the sibling files. Those partial files need the same enum renames. They also need `IsSyncNow` called as a static method rather than through `this`, and the log-level combo box rebuilt in the new `LogLevel` order. The comment above the pause caption still says "Only Normal shows Pause". It is worth checking whether that wording should follow the rename.

For tests, I would pin down `GetConnectorStatusText` for every `Status` member, each mapped to the expected resource, with an unmapped value hitting the fallback. `IsSyncNow` needs three cases: null, `Administrator`, and some other issuer type. `EnableDisableSync` should request `Mode.Enabled` when enabling and `Mode.Disabled` when disabling. The menu-refresh path should be checked in each mode: that the sync actions follow `IsDirSyncEnabled`, and that the pause caption toggles between Pause and Resume correctly.